On page 14, Dory's iris sets keep animating through their frames in a loop, so her eyes flicker between iris pieces. Each chosen iris set should show as one whole, steady set, and still hide while her eyes are closed, so her eyes look right.

Right now the Dory prefab for page 14 builds four iris cyclers, "Ireses01" through "Ireses04", each with PieceCycler.LoopType.LOOP over its "DoryIris" pieces. Looping makes a cycler keep stepping through its pieces, so whichever iris set is active keeps animating. That is the cause: an iris set is meant to be displayed whole, not cycled. The choice of which of the four sets shows, and hiding them while her eyes are closed, probably comes from DoryScene14 and the Eyes helper, and should stay as it is.

The smallest fix is to build these cyclers with LoopType.NONE so each one holds its set instead of advancing. I'd rather do that than remove the cyclers, because the scene still toggles them by name. I still need to check that NONE actually holds the full set and doesn't play through once. I'll update the comment to say the sets are shown whole. A test should check that after some time on page 14 the visible iris pieces haven't changed, and that they are hidden during a blink.